Comparing two AMD5400i units with EBLEquals throws when SmokeDetectorDisableTimeChannel is null on the left-hand side. The comparison should return a result instead. Two units that both lack the channel should compare equal when their other fields match. A unit without it should not equal one that has it.

Right now AMD5400i.EBLEquals calls SmokeDetectorDisableTimeChannel.EBLEquals on the other object's channel with no guard. A unit whose channel was never set makes the comparison throw, even though the comment already states this precondition. I'd rather treat null as a valid value than keep the precondition. When this side is null, the result is true only if the other side is also null. When this side is non-null, I keep delegating to the channel's EBLEquals. That delegation still passes a null from the other side into it, so how it handles a null argument probably needs a look.

SequenceNumber, DetectorMode and base.EBLEquals stay as they are, and I'll update the comment to match. AMD4400i has the same unguarded dereference and gets the same guard. Tests should cover both-null equal, null versus non-null unequal in both orders, and non-null delegation.